In the Facebook share branch of the menu handler, the local variable that holds the Facebook app ID is named as if it were a VK ID. That misleads anyone reading or editing the social-share code. It should carry a name that matches what it actually holds.

When menuBtn is 36, the handler puts the "YOUR_FACEBOOK_APP_ID" placeholder into a local called _vk_app_id. It then passes that local as the first argument to Sys.ShareFacebook inside StartCoroutine. The branch just above opens a VK page, so the "vk" prefix is probably a leftover from copying that code. It suggests the wrong network's credential is being used. Behaviour is correct: the value is the Facebook placeholder, and only the name is wrong.

I'll rename the local to _fb_app_id and update its one use in the ShareFacebook call. The URL, title, caption and score message stay exactly as they are. A local rename in one branch can clash only with a same-named local in an enclosing scope. I'm keeping the placeholder string unchanged, since swapping in a real ID is a separate configuration step. Nothing functional changes, so compiling is enough, plus a quick check that the button 36 share still receives the same arguments.